The metadata properties dialog's setup loop over its twelve property labels gives the loop variable no type, so whether it compiles, and as what type, depends on project-wide option settings. It should build cleanly and mean the same thing under stricter settings.

The constructor of frmMetaProperties walks a fixed array of twelve labels, from "Title (ti)" to "File Last Modified". For each one it adds a grid row, puts the label in the "Property" cell and clears "Value". The loop variable `str` has no `As` clause, so its meaning rests on the project's options. With Option Infer on, it becomes a String. With Infer off, it probably ends up as Object or counts as undeclared, depending on the Strict and Explicit settings. I'd rather not let a form's setup hinge on that.

The narrowest fix is to declare `str As String` in the loop header. Relaxing or forcing an option across the whole project would also work, but that touches far more code than this one loop. The label order must stay exactly as it is. The comment above the loop says the getters index rows by position and rely on all twelve being present. A check should confirm the dialog still builds with twelve rows in that order, each with its label and an empty value.